The test files' comments still carry short scenario codes such as Q1, Q2, M1–M3, G1–G10, P1–P4, L2, TR1–TR3 and U4. They prefix both the file header comments and the per-test section comments. The codes point to a checklist that a reader of the tests does not have, so they add nothing and make the comments harder to read. Each comment should simply describe what it covers in plain words, starting with a capital letter, and keep its wording otherwise. Test behaviour must not change, since this is a readability cleanup across the test suite.

Right now the events-and-quests test class opens with a header comment that starts "Q1, Q2, Q4, Q5, M1-M3:". Every section divider inside it is tagged the same way. "---- Q1: from the main menu's quest button…" heads the quest test, "Q2:" heads the daily-login tests, "Q4:" the mail test, "Q5:" the referral test, and "M1:" through "M3:" the gift wheel, Lunar check-in and event shops. There is also an inline "U4:" note inside the event shop test about the item's icon. The other test classes (guild, account/tracking, shop) follow the same habit with G, E, L, TR, X, U and P codes.

These codes are labels from some outside list of scenarios. Nothing in the tests defines them, so a reader gets a cryptic token where a sentence should start. The text after each colon already says what the test covers. Keeping the codes risks them drifting out of step with whatever list they came from, and it adds no meaning. So the fix is to drop the code prefix and capitalise the first word of what remains. For example, "Q2: a new player's daily-login button…" becomes "A new player's daily-login button…". The "----" banners stay as they are.

I could have replaced the codes with a longer label or a link to the scenario, but there is nothing in the code to link to, and the descriptions already carry the meaning. Moving the descriptions into test names would be a much larger change and would rename [Fact] methods for no real gain. A pure comment edit leaves the test methods, their names and their assertions exactly as they are.

A few cases need care. Some section comments wrap onto a second line, like the referral one that goes on with "by a tap; the Invite tab takes…". Only the first line gets edited, and the continuation stays intact. Some headers list several codes before one colon, such as "P1 + P2:", "G1, G2:" and "L2, U3, TR1-TR3, X1:". The whole prefix goes in those cases, not just the first code. In the guild file the header reads "G1-G10 from the start: a player signs in…", with the code inside the sentence rather than before a colon. That one needs rewording to "From the start, a player signs in…" so it still reads as a sentence. The account file has one section comment with no code that starts in lower case, "the main menu's features that the remote config switches on (issue 20)". It should be capitalised too so the style is consistent, and its "(issue 20)" stays because it is part of the description, not a scenario tag. The inline "U4:" note in the event shop test loses its code the same way.

The same edit applies to the guild, account/tracking and shop test files, and probably to the remaining test files in the suite that use the same tags. I'll search all the test sources for the pattern of a code followed by a colon at the start of a comment, so none is missed. I must not touch identifiers or string literals that merely look like codes, such as the "daily-play" quest id or the day numbers passed to ClaimDailyRewardData.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and every existing [Fact] still passes unchanged. A final search of the test sources should find no remaining scenario-code prefixes in comments.